On the route master screen, after a route is saved or modified, the next Save does not reliably add a new route. Entering a new name and pressing Save should always add a new route, leaving the previously edited one unchanged, as on a freshly opened form.

On a successful insert (Insert returns more than zero) or modify (Modify affects more than zero rows), the save handler sets MessageLabel and then calls ControlsClass.ClearControls(Me). That empties the fields but probably leaves other form state in place, such as whatever marks the form as editing an existing route. The next Save can then still act on the old route instead of adding the new one. The form needs to return to its full default state, not just have its fields cleared. The form's RefreshControls routine is meant to do that, so I'll call it in both success branches instead of ClearControls. I still need to check that it resets the edit state.

I'll call RefreshControls before setting the message so the reset cannot blank the label text. The failure branches keep their current messages and leave the entered data for correction. PointMasterForm has the same pattern and gets the same fix. The test should modify a route, enter "East", press Save, and then assert that the route list reads North, South, East.